Activity constructors disagree on what they take. Some activities accept the agent, sound data and a list of required equipment. Others accept only the agent, or the agent and sound data. So there is no uniform way to give an arbitrary activity an equipment requirement, and every call site has to remember which shape each class uses. I want every activity built the same way, with the same leading arguments, so any activity can be configured consistently. Existing NPCs and animals must keep exactly the activities and behaviour they have today.

Today ActiveNPC registers its activities in several places, including the base list, AddBaseActivitiesIfNotPrisoner, the prisoner and jailor block, and the work-group and important-person helpers. Animals register theirs in ActiveAnimal. The calls fall into three shapes. Many pass only the agent, as in ACLeaveVillage(AIAgent), ACHoldGuard(AIAgent) and the animal activities. Many pass the agent plus a null sound slot, as in ACFight(AIAgent, null) and ACCollectTrash(AIAgent, null). A few pass agent, sound data and an equipment list, as in ACCraftWithWoodBlock with its list of EquipmentName.Tool, ACBuryNPC, and the ACTendByDoctorInBed and ACCarryMeals calls with their two leading nulls.

The cause is that the simpler activities have constructors that stop short of the equipment argument. Each class only exposes what it needed when it was written. That is fine until someone wants a tool requirement on, say, ACHoldGuard; then that one class has to be changed.

I want every activity constructor to take the same leading trio: agent, sound data, and what is probably the required-equipment list, going by the third argument of ACCraftWithWoodBlock and ACBuryNPC. Call sites that have nothing to configure pass null for each slot they don't use. I could instead add optional parameters with defaults, or keep parallel overloads. Either would leave call sites ambiguous and let the signatures drift apart again. An explicit argument in every call makes the shape visible at each registration. It also turns any constructor I miss into a compile error instead of a silent default. Classes with an extra leading argument follow the same pattern. ACTame keeps animalName in second position and gains a trailing null. ACEquipAnimal and ACPickupFamilyNPCCorpse keep their real ActivitySFXData and gain a null after it.

The main risk is behavioural. Passing null must mean exactly what the old short constructors meant: no sound, and no equipment needed. I need to check that the base activity treats a null equipment list as "nothing required" and does not dereference it. Otherwise every plain activity would suddenly fail its precondition or throw. ACLeaveVillagerForDelivery keeps its two-argument form here. I need to look at whether its constructor already matches or was simply missed. The duplicate ACCollectTrash registration in AddBaseActivitiesIfNotPrisoner is left as is. Whether the second call replaces or duplicates the first still depends on AddActivity, and I am not changing that.

Every activity class's constructor has to change, along with every registration site in ActiveNPC's partial files and in ActiveAnimal. Those other sites include the soldier, jailor, military, stablehand and important-person branches, plus the settlement and noble-house block with ACWalkToBed, ACAttendSundayService and ACRestToHeal. Any other code that constructs activities directly, such as tests or tooling, needs the same update. The compiler will point to the sites I miss.

A test should pin down that each kind of NPC and each animal type ends up with the same set of registered activities as before. That covers prisoner versus non-prisoner, settlement-owned or not, each work group, and each animal. Activities built with a null equipment list should report no equipment requirement and pass their availability checks as before. Activities that already carried tools, such as ACCraftWithWoodBlock and ACBuryNPC, should still require them.